The Analysis Services backup and restore agent has several gaps. Remote partition backup files get names that run the database name, partition name and job ID together with no folder separator before them, so they can land in the wrong place or be hard to tell apart. Backups cannot be encrypted with a password, and restores cannot supply one. The administrator check for a user reports every user as an administrator, even when they belong to no server role. Backups need readable remote file names and optional password protection, and the role check must give real results.

When the agent collects partition details, it builds the remote backup file for a remote partition by joining m_sRemoteBackupLocation, sDatabaseName, the partition Name and m_njobId straight together. If the location has no trailing backslash, the file ends up beside the intended folder and not inside it. Even when the folder is right, a name like "Sales2023Q11234" cannot be split back into its parts. I will put a backslash after the location and hyphens between the three parts, and call ToString on the job ID so the format is clear. If a configured location already ends in a backslash, the path gets a doubled separator. Windows usually accepts that, but it is worth checking how the location is stored.

For encryption, the backup path builds a BackupInfo from the file path, overwrite, remote-partition, locations and compression options and then calls db.Backup. BackupInfo already has a Password property, so I only set it when m_nEncryptBackupFile is on, using m_sFileEncryptPassword. I keep the constructor call unchanged so unencrypted backups behave exactly as before. On restore, I set xInfo.Password from xRestoreInfo.Password, or from m_nEncryptPassword when the request gives none. The backup side reads m_sFileEncryptPassword and the restore fallback reads m_nEncryptPassword. Those names differ, so I still need to confirm they hold the same value. These members, and Password on the restore request, probably need declaring and filling from the job settings in other files.

The administrator check is the most serious problem. It loops over m_server.Roles and their Members and logs a match when sUserName equals a member name. But the break only leaves the inner loop, and bRetValue is then set to true no matter what happened. Every caller is told the user is an administrator. Role members are also usually stored in DOMAIN\user form, so comparing only the short sUserName probably misses real members. I will compare both sUserName and sDomainUserName, case-insensitively as now, set the result to true on a match, and fill m_sErrorString when nothing matches so the caller can report why.

The starting value needs care. When no domain user name is given, the check runs as the process account, and the Connect call has already proven it can reach the server. So I start bRetValue as sDomainUserName.Length == 0. This assumes sDomainUserName is never null here. I need to confirm that in the callers, because a null would throw instead of returning false. The outer loop keeps scanning other roles after a match. That changes nothing about the result and I leave it.

Before Connect I release any existing server connection. Otherwise m_server may still hold a session opened earlier under a different identity, and the role query would not run under the impersonated user that identity.Impersonate just set up. I need to check that releaseServerConnection is safe to call when no connection exists yet.

Tests should cover several cases. The remote backup file should be exactly location, backslash, database, hyphen, partition, hyphen, job ID, then ".abf". An encrypted backup should carry the password, and an unencrypted one should carry none. A restore with no request password should fall back to the configured one. The admin check should return false with the new error string for a non-member, true when either the short or the domain-qualified name is in a role, and true when the domain user name is empty.